The classic-mode UI manager no longer builds. It calls the shared UI helpers as if they were inherited members: country flags, head images, the Google profile head, UI init, canvas setup, sprite paths, pushing canvases, and delayed destroy. Those helpers are now reached through the static UIBaseManager API that the rest of the UI code already uses. The classic screen needs to go through that same API while behaving exactly as before: same heads and flags, same countdown sprites, same order of screens on exit and game over, and the same "not your turn" cleanup.

The classic UI manager sets up the self and opponent heads, the country flags, the canvas, the countdown image and the finish flow. It does this by calling RefreshCountrySprite, RefreshHeadImage, RefreshGoogleHeadImage, UiInit, SetGameUi, GetUiSpritePath, PushUiName and DestroyObjDelay with no qualifier. That only works while those methods are reachable as members of its base chain through GameUiBaseManager. Other screens already call them as statics on UIBaseManager: the rush manager uses UIBaseManager.PushUiName, and stage unlock, sign-in and the equip banner all go through UIBaseManager. The helpers probably are no longer inherited, so these bare calls no longer resolve. That is the whole problem. The logic itself is fine.

The Google head loader is the one case that needs more than a prefix. As a static, it can't start the download or texture coroutine on its own, so it now takes a MonoBehaviour to host it. I pass `this` at all four call sites: self head and opponent head, in both the turn-head and name-and-head paths. The class already calls StartCoroutine itself, so it is a MonoBehaviour and a valid host. The load then lives and dies with this UI manager, which is what I want. If the game canvas goes away mid-download, the coroutine stops with it rather than writing into a destroyed Image.

I could have added thin protected wrappers in GameUiBaseManager with the old names, forwarding to UIBaseManager. That would keep this file untouched. It would also create a second spelling of the same API that only game UI managers use, while every other screen uses the static form. I'd rather the classic manager read like the rush manager, so I qualify each call directly. The same goes for DestroyObjDelay. It still returns an IEnumerator that I hand to this object's StartCoroutine, so the "not your turn" image is still destroyed after 2 seconds on this component.

Nothing else about behaviour should move. Several things keep their current form. The isUseGoogleHead and login checks keep their structure. The opponent head still comes from GetGameLBList()[0], so an empty list still fails as it does today. The cutdown sprite name is still the path for "classic/cutdown_" plus time + 1, so a sprite must exist for every value that reaches, including the last call. On exit, the three PushUiName calls keep their order: main menu, classic select, then classic finish, so finish ends up on top. OverGame still pushes cvsClassicFinish alone. AwakeProc still calls UiInit before looking up "SenceInit", and it still calls SetGameUi on the cvsGame canvas before palPause is read.

Other files around this one are changing their calls too, adding explicit ease, duration, flag or null arguments to helper calls. Any subclass of this manager that overrides SetOppentNameAndHead, or that calls the old inherited helpers, probably needs the same qualification. I still need to check those. I should also confirm the static GetUiSpritePath still resolves to the same resource root. If it doesn't, Resources.Load quietly returns null and the countdown goes blank.

For testing, the first bar is that the project compiles with no unresolved helper names. Beyond that, a classic match should show the right flag and head for both players with Google heads off. With Google heads on and logged in, both profile images should load. A countdown should show every number. The "not your turn" warning should be removed after its delay. Exiting should leave the finish canvas above classic select and the main menu. A run where the scene is left during a head download would confirm the coroutine host choice.